Two Detail instances that hold the same items in their list properties (Considerations, Denominations, JobTitles, the classification code lists, the company-name lines and so on) compare equal with Equals but usually get different hash codes. The hash is built from the list objects themselves, not from what they contain. So a Detail put into a HashSet or used as a dictionary key can't be found again through an equal Detail built from fresh lists. The hash for Detail should agree with its equality: equal details must hash the same, based on the list contents in order.

Right now GetHashCode on Detail starts from a seed and folds in each non-null member with the usual multiply-by-59 pattern. For the scalar members and the "Current…" members that's fine. For the list members it calls GetHashCode on the List instance itself. The comment above that block even says so: it hashes the list instance, not its items. List<T> doesn't override GetHashCode, so the value is reference-based. Two details built from different list objects with identical contents therefore almost always get different hashes, even though Equals treats them as equal. That breaks the Equals/GetHashCode contract, and hash-based collections quietly fail to find such keys.

The fix is to hash each list by its contents, in the same order-sensitive way Equals compares them. I'll add a small private static generic helper that takes a List<T>, starts from its own seed, and folds in each item's hash with the same factor of 59. A null item contributes zero, so lists that contain nulls don't throw. The outer null checks stay, so a null list still adds nothing. All the list members get this treatment: Considerations, Denominations, FederalStatesOfNaturalPerson, JobTitles, MaritalStatuses, the 2008 and 2003 code, description and MAD-code lists, CountriesOfHeadOffice, DistributionsOfProfit, EnterprisePurposes, both federal-state lists for legal persons, FiscalYears, KindOfRegisterCourts, LocationsOfHeadOffice, NamesOfRegisterCourt, RegisteredCompanyNames, RegistrationNumbers, and the two- and three-lined company-name lists. The comment gets reworded to describe the new behaviour.

I could use something like an aggregate over the sequence inline, or HashCode.Combine. But the file already writes its hashing as explicit unchecked arithmetic, and one helper keeps each call site a one-word change. The helper needs its own unchecked block because the outer one doesn't extend into a called method. Making it order-sensitive matters: if Equals compares lists in sequence, an order-insensitive hash would still be correct but weaker. If Equals turned out to compare as sets, an order-sensitive hash would become wrong. That's worth confirming against the Equals body before finishing. Either way, an empty list should hash to the helper's seed, not zero, so an empty list and a null list hash differently. That's harmless either way.

The items' own GetHashCode now matters. If an item type like Consideration doesn't override it, hashing still works by reference. That matches Equals only if Equals also compares items by reference. Those item types probably follow the same generated model pattern, but I'd want to check that their Equals and GetHashCode agree too. A mutable Detail used as a key will also change its hash when a list is edited. That's true of any content-based hash, and callers shouldn't mutate keys.

Nothing outside the class needs to change for this. The signature and the unchecked wrapper of GetHashCode stay the same, and the scalar members are hashed exactly as before.

The test should build two separate Detail instances, each with its own new list containing the same item, put one in a HashSet<Detail>, and assert the set contains the other. Sharing one item instance isolates the list-hashing fix from however the item type hashes. Under the current code that lookup fails because the two list instances hash differently. Afterwards it should succeed, assuming Equals compares the lists element-wise as I expect.